The Cat script's Update and its landing-distance code are harder to read than they need to be. The drop-area RectTransform that gates mouse and touch drops is held in a one-letter local, `d`. The cat's collider is fetched through a redundant `this.gameObject.gameObject` chain. Both should be cleaned up so the code reads clearly, with no change in behaviour: drops, input handling and the distance calculation must work exactly as before.

In Update, the RectTransform of `gameController.clickDropArea` goes into a local named `d`. That local is then checked twice, once against `Input.mousePosition` for the three mouse buttons and once against the first touch's position when its phase is Began. Space and Return skip the rect check entirely, as the comment says. The name `d` tells a reader nothing, and it sits inside a long nested condition. I'm renaming it `dropArea` so the two `RectangleContainsScreenPoint` calls read as what they are. I'm keeping the local rather than inlining the `GetComponent` call at each use. Inlining would lengthen the condition and repeat the lookup.

In the collision handler, `catX` comes from `this.gameObject.gameObject.GetComponent<BoxCollider2D>()`. A GameObject's `gameObject` property returns itself, so the second hop does nothing. Dropping it leaves the same component and the same `bounds.center.x`, and `catPersonDist` stays `Mathf.Abs(personX - catX)`.

PersonSpawner has a matching cleanup in the same spirit: its `arr` becomes `personPrefab`, and an unused `System.Random` goes away. Nothing here should alter behaviour. A useful check is that a click or tap outside the drop area still doesn't release the cat, one inside does, and keyboard drops work anywhere. Landing distance values should also stay identical.